The fiscal-year picker does not behave like the other pickers. Typing in its search dialog does not filter the numeric year numbers properly, and choosing a year never raises AfterBrowsed. Forms that react to a pick therefore miss fiscal-year changes. It should search by typed text and raise AfterBrowsed once browsing ends.

When browsing, TxtFiscal_Year fills FrmSer with the Fiscal_Year columns and sets FrmSer.search to "Fin_no". Fin_no is a number, and FrmSer probably applies the typed text as a text match against that column, the way it does for name columns. That works poorly or throws on a numeric column. I will wrap the column in the DataColumn expression Convert(Fin_no, 'System.String') so the match runs on the number's text. I prefer this to changing FrmSer, because the other pickers share it and their keys are already text-friendly, so the fix stays in the picker that needs it.

The browse routine also ends after clearing p_customcondition and restoring the cursor, and it never raises AfterBrowsed. Subscribers hear BeforeBrowsed only. I will raise AfterBrowsed(Me) as the routine's last step, after the cursor reset, so that listeners see the final Tag and Text. Because it sits after the End If, it fires whether or not the branch ran, and I still need to check that this matches what the other pickers do on cancel. A test should browse to row 901 and assert that Tag holds 901, that Text and the inner box show the 2024 range, and that the events arrive as BeforeBrowsed then AfterBrowsed.